The comments in the career menu code carry change-request tags like "CR 49352CA8" and "CR 63C4110B" that point at tickets a reader cannot open. They add noise and suggest the code can't be understood without them. I want these tags stripped from the doc comments and inline comments so each comment reads as plain prose. The explanations themselves and the references to the design document's sections (BASE_PURPOSE §n) should stay. This is one part of a wider clean-up that also removes planning-document tags from the online match code. No behaviour should change.

The career menu file documents its pieces with comments that mix three things: the explanation, a pointer into the purpose document (BASE_PURPOSE §6, §11–§13 and so on), and a change-request tag in the form "CR" plus eight hex characters. The tags sit in the Results field summary, in the comment above where `CareerSign.Take` triggers `Sign`, in the SIGN · THIS SPOT summary, on the `Refused.Raise()` line, and in the summaries for the backer's page, `HudSize`, the hold's line placement and `DrawOnStill`. A reader of the code has no use for those identifiers. What matters is the sentence around them, and that sentence already stands on its own.

I am keeping the BASE_PURPOSE section references. They point at a document that describes the design, and removing them would lose a real link. The CR tags only name the request that caused an edit. So I delete only the "CR …" part and leave every other word as it is. Where a tag shares parentheses with a BASE_PURPOSE reference, as in "(BASE_PURPOSE §11–§13 / CR 63C4110B)", I remove only the slash and the tag, so the result is "(BASE_PURPOSE §11–§13)". Where the tag sits alone in parentheses, the parentheses go with it.

The same clean-up is running through the online match classes, where the "PLAN-ONLINE-n §x" tags come out the same way. Doing this file alongside them keeps the style consistent.

A few edge cases need care. Several tags fall mid-sentence inside XML doc summaries, so after deleting one I need the punctuation to close properly. For `HudSize`, the sentence ended with the tag on its own line ("(CR 9E0023D6). The page…"), so I move the full stop up and start the next sentence on a fresh line. In `DrawOnStill`, two tags appear across wrapped lines, and the last line shortens to "writes what." In the Results summary the wrapped line becomes slightly shorter. I am not reflowing paragraphs. I only want to avoid dangling fragments or doubled spaces.

Nothing executable changes. The `Sign` call, the early return on the route check and the `Refused.Raise()` call stay exactly as they are, and so does the `HudSize` expression with its fallback of 120f. Because these are comments, the summaries still need to be well-formed XML. I do not touch any `<summary>` tags, so the build's doc-generation step should stay clean.

There is no behaviour for a test to pin down. The check that matters is that the project still compiles and the existing menu tests still pass unchanged. A quick search for "CR " followed by a hex pattern in this file afterwards should find nothing, and the BASE_PURPOSE references should still be there. If anyone wants a lasting guard, a lint rule against ticket tags in comments could do it, but that is separate from this clean-up.